The log view dictionary does not behave like a normal dictionary, so ordinary collection code breaks on it. Assigning through the indexer to a key that isn't there does nothing. CopyTo ignores the target offset, and it fails or fills the array with the wrong pairs. Enumerating an empty view can hand back nothing at all, so LINQ or foreach crashes. It also reports itself as read-only while it accepts adds and removes. It should follow the standard IDictionary contract.

Today the indexer setter only overwrites when ContainsKey is true and silently drops a new key. I'll make it fall through to Add. That way a new key goes through the same rules Add already applies, such as ignoring negative keys, and I don't write to _keys directly. CopyTo is the worst part. It checks arrayIndex against _keys.Count instead of the room left in the target. When the array is null it creates a local one that the caller never sees. It then loops over array.Length building pairs from the position i and _keys[i]. So it assumes the keys run 0, 1, 2…, never uses arrayIndex as the place to start writing, and probably throws KeyNotFoundException as soon as a key is missing or the array is longer than the data. I'll throw ArgumentNullException for a null array. I'll throw ArgumentOutOfRangeException when arrayIndex is negative or greater than array.Length minus the count. Then I'll enumerate _keys and copy each real pair from arrayIndex on. The early return when _keys is null stays, so a null array passes quietly in that case. GetEnumerator's fallback returns null, and callers dereference it, so I'll return an empty list's enumerator instead. IsReadOnly says true although Add, Remove and Clear all change the view, so it becomes false.

A test should check that enumerating a freshly cleared view yields nothing. It should check that view[5] = x adds an entry. CopyTo into a three-slot array at offset 1 should leave slot 0 default and put the real keys 0 and 5 after it. CopyTo(null, 0) should throw ArgumentNullException.